Every form model (PIT_O, PIT_36, PIT_36L, PIT_37 and the others) holds its own copy of the field definitions. These are the `_field_*` objects that carry metadata such as MaxLength. The metadata is the same for every instance of a given form type, so it should belong to the form type and be shared across instances, not be held per object.

The length validation must keep working exactly as it does today:
- the same limits apply,
- a missing MaxLength still means no limit,
- the "Pole nie może zawierać więcej niż … znaków" message is unchanged.

In PIT_O, each text-field validator works the same way. If the value (for example P_D_4_1, P_E_1_Imie or P_E_2_3) is not null or empty, it looks at the matching `_field_p_*` definition. If MaxLength.HasValue and the value's Length is strictly greater than MaxLength.Value, it yields "Pole nie może zawierać więcej niż " plus the limit plus " znaków". It then stops with yield break, which skips the completeness checks that follow. Every one of those lookups goes through `this._field_p_*`, so the code treats the definitions as per-instance state.

That instance access is the part that has to change. The definitions describe the form layout, not a particular filled-in form, so they belong to the type. Once the `_field_*` members are shared at type level, C# will not allow them to be reached through `this`; accessing a static member via an instance reference is a compile error. So every read of a definition here has to name the type instead, as in `PIT_O._field_p_D_4_1`. I will still check where the definitions are declared and initialised, to confirm they are in fact type-level and that nothing writes to them per instance.

I could write the bare member name, since inside the class it would resolve just the same. I prefer the explicit `PIT_O.` prefix because it makes clear at each call site that the metadata is shared and not tied to the current object. It also keeps PIT_O in line with the equivalent edits in PIT_36, PIT_36L and PIT_37, which use `PIT_36.`, `PIT_36L.` and `PIT_37.` in the same spot. Those files follow different shapes: nested HasValue checks, `!= null` comparisons, or lifted comparisons on the nullable. I leave each shape as it is and change only the way the definition is reached. That keeps the work mechanical and keeps behaviour unchanged.

The behaviour to preserve is narrow:
- An empty or null value skips the check entirely.
- A definition without MaxLength accepts any length.
- The comparison stays strictly greater-than, so a value exactly at the limit passes.
- The message text and the early yield break stay exactly as they are.

Inside PIT_O, each validator only reads its definition's MaxLength, so sharing the definitions across instances should not change what any single form reports. It would matter if some code elsewhere adjusts a definition for one instance. That needs checking across the project, because after the change such an adjustment would affect every PIT_O at once.

Beyond PIT_O, every other form class that reads its `_field_*` definitions through `this` needs the same treatment, or it will stop compiling once the members become type-level. That covers PIT_36, PIT_36L, PIT_37 and the remaining forms. Any helper, view binding or serializer that reaches these definitions through an instance probably needs the same update. I will search for `._field_` uses outside the form classes to catch them.

Tests should pin down four cases for a representative field such as P_D_4_1 or P_E_1_Nazwisko:
- A value one character over MaxLength yields exactly the one message with the correct number, and no further messages.
- A value exactly at MaxLength yields no length message.
- An empty value yields no length message.
- A definition with no MaxLength accepts a very long string.

A further test should create two form instances and confirm that both see the same limit, so the shared metadata is really shared.